Our scripts still cast the results of Instantiate with "as GameObject" or "(GameObject)". That is noise, and it comes from before Unity had a generic Instantiate. We want these calls cleaned up across the weapon, turret and level scripts so the spawning code reads plainly. Behaviour must not change.

In EnemyGunPropertiesScript, the fire branch instantiates the shot and the optional muzzle flash at shotSpawn's position and rotation. Each result gets an "as GameObject" cast before it is parented to the gun, and the shot is put on layer 15. The prefab fields appear to be typed GameObject already, so the generic Instantiate<T> overload returns a GameObject on its own and the cast does nothing. The same pattern repeats in the turret, gun, beam and level scripts. In the level scripts, Resources.Load<GameObject> already gives a GameObject.

I am only dropping the casts. I am not adding helpers or changing parenting or layers. I still need to confirm that every prefab field I touch is declared as GameObject and not Object. With an Object field, the non-generic overload would return Object and the assignment would fail to compile. A compile check, plus a quick play test that shots and flashes still spawn and parent correctly, covers this.